In the space ship tester's yaw update, the per-frame rotation uses a hand-typed pi literal and a quaternion with a generic name. This makes the step hard to read and trust. Clean it up so the intent is obvious while the ship turns exactly as it does today.

The yaw integration in GalaxySpaceShipTester computes halfStepRotationalSpeed, which is a midpoint estimate: the current speed plus half of yawPower times currentDeltaTime. It turns that into an angle in radians by multiplying by currentDeltaTime, then converts to degrees by multiplying by 180 and dividing by the literal 3.14159274f. The result goes into Quaternion.Euler on the Y axis and is pre-multiplied onto mainHolder's localRotation. Nothing here is broken. The issue is readability: a magic float that a reader has to recognise as pi, and a local named just "quaternion".

I'll replace the literal with Mathf.PI and rename the local to yawStep. Since 3.14159274f is pi at float precision, which is probably the value Mathf.PI holds, the angle should not change. It is worth confirming that once. I considered Mathf.Rad2Deg, but keeping the explicit 180/π form matches the existing comment above the line. The thruster loop below is left alone. A regression check should pin down that mainHolder's rotation after a fixed yawPower and deltaTime is identical before and after the change.